The unit price master creation screen still leans on the old shared BRATEFEN logic for two things. It fetches the kamoku tree and the unit price details through those helpers. It also reports failures through numbered message codes. Its READ-mode check reads a mode field that differs from the one the rest of the window uses.

The screen should load its master data the same way the newer screens do. When that data cannot be fetched, it should show the project's standard "failed to get master" error dialog. The aim is consistent behaviour and less dependence on the legacy helpers.

Today, under the 鳶 option, the READ-mode branch checks `windowMode`. Other code working with this window, such as the generation combo setup, checks `myMode`. That is two sources for the same decision, and the wrong one could decide whether `InitMstTanka` runs at all. When `InitMstTanka` fails, the screen calls `BRATEFEN.Logic.MessageOutput.MessageShow(0, this, MSG_W001)` and closes. When the kamoku tree comes back null, it calls `MessageOutput.MessageShow(150, this)` and returns false. Data comes from `LogicMst.getMstKamokuAsync(this, null, shumokuKamokuSedaiNo)` and `LogicMst.getMstKenTankaMeisai(this)`.

I switch the READ check to `myMode`. I replace both failure reports with `MessageBox.Show(Resource.Message.EZ999_003, Resource.Display.DLG_GET_MASTER_ERROR, MessageBoxButton.OK, MessageBoxImage.Error)`, so both paths show the same error dialog. The close and return in the first path, and the `return false` in the second, stay as they are. I route `getKamokuList` through `getkamokuMaster()` and `getMstTanka` through `GetData()`. These are probably helpers on this class's partial parts. I need to confirm they exist with those signatures and return types.

I could keep calling `LogicMst` and only swap the messages, but that would leave the legacy dependency in place. One edge case: `getkamokuMaster()` takes no argument, so it has to read `shumokuKamokuSedaiNo` itself, or the tree could load the wrong generation. I also need to check that `GetData()` returns null on failure, so the existing null handling still triggers the dialog.

A test should pin down four things. READ-mode behaviour follows `myMode`. A failed `InitMstTanka` shows EZ999_003 under the master-error title and closes the window. A null tree shows the same dialog and returns false. The kamoku list respects the selected generation number.